When I open one of the shipped work day types or work hour types in its detail form, the colour picker does not show the record's stored colour. Saving the form then loses or changes that colour. Each shipped type should open with its own colour selected, so that editing and saving it keeps the colour.

The detail forms, WorkDaysDetailForm and WorkPeriodTypesDetailForm, take a record through Current and show its Color in a ColorCombo named comboColor. For user-made types the combo shows the colour, but for the shipped rows it does not. The likely cause is that the seeded colour values do not match any entry the combo offers, perhaps because of a palette mismatch or a differing alpha byte. I still need to check whether the seed data or the combo's matching is at fault. Fixing the seeded values seems better than making the combo accept any ARGB, because the combo's palette is probably shared with other forms.

The test should cover every shipped row: work day types 1 and 2, loaded with WorkDayTypesDb.LoadById(id, false), and period types 1, 2 and 3, loaded with WorkDayPeriodTypesDb.LoadById(id). For each row it sets Current, reads the private comboColor through the existing Field helper, and asserts that SelectedArgb equals Current.Color. ColorCombo needs the Sellario.WinForms namespace imported.